The lock-status names used across the workflow locking setup do not agree. The manager-level default for each area is called "Unlocked", while a lock condition that omits its lockStatus falls back to "Write" in one place and "Blocked" in another. These look like different states but mean "runs freely" and "is stopped". We want a single vocabulary, Executable and Disabled, used for both the manager defaults and the condition defaults. Every area should still start out runnable when nothing is configured.

Today both constructors of the locking manager setup set the five area defaults (Derivat, Context, Available, WorkItem, Iam) to LockStatus.Unlocked and create an empty list for each kind of condition. The parameterless constructor does this so callers never have to check for null. The data-taking constructor does it before it inspects its argument, so data of any type other than UseCaseLockingManagerSetupXml still leaves a usable object. The trouble lies in the naming, not in that behaviour. The condition setups use Write or Blocked for their default, which makes it hard to tell which values mean the same thing.

I am moving the default to LockStatus.Executable and keeping the meaning as it is: an area with no configuration can still be executed. The companion condition defaults move from Write and from Blocked to Disabled. I could keep Unlocked as a second name next to Executable, but that would leave two words for one state, which is the very muddle I am trying to remove. I am also leaving the two constructors with their separate, explicit assignments rather than pulling them into a shared helper, so the change stays small. The comments in this file still say "Unlocked" and will need a look so they match the new name.

Other places probably depend on the old names. The LockStatus enum itself, whatever maps the lockStatus attribute text from XML onto it, and any code that compares against Unlocked, Write or Blocked all still need checking. A test should confirm three things. Both constructors, including the one given foreign data, leave all five defaults at Executable and every list empty. A condition with no lockStatus attribute comes out Disabled.